The print preview code that computes the design geometry offset and the window-to-paper scale carries explicit casts to double that do nothing: the values are already promoted to double by the assignment or by the other operand. This noise makes the scaling arithmetic harder to read and hides the one cast that actually matters. I want these spots tidied so that only meaningful conversions remain, with the preview's offsets, scale factors and resulting layout staying exactly as they are today.

The preview setup assigns m_designGeometryOffset.x and .y from the Left and Top of either paperRectangleWindowUnits or printableRectangleWindowUnits, depending on whether the full sheet is shown, and casts each value to double. The offset fields take doubles, so the implicit widening already does this and the casts are noise. The two scale computations divide ClientRectangle.Width and Height by a cell dimension, cast both sides to double, and keep the smaller axis as m_paperToWindowScale so the sheet fits and keeps its aspect ratio.

The only thing to get right is which casts actually prevent integer division. In the total-size branch the divisor is cellTotalDimensions.x or .y. Because the code casts that divisor to double, I take it to be a double already, probably a DPoint2d-like value, but I still need to confirm its type before dropping the cast on it. If it is double, the int width is promoted and the quotient is unchanged. In the printable branch the divisor is cellPrintableDimensions.X and .Y, which are probably integers. There the cast on the divisor has to stay, or Width / X turns into integer division and the scale truncates to a whole number. Only the cast on the ClientRectangle side is dropped, since one double operand is enough. The same trap holds in similar cleanups elsewhere: an expression such as Size.Width / 2 is still integer division, and removing a cast placed after it changes nothing.

Nothing downstream should change, because every value keeps the same numeric type and result. A test should fix the computed m_paperToWindowScale for a known client size and sheet size in both branches, for example the 200x100 client showing 400x100 units from the comment, which gives 0.5. It should also confirm that the design geometry offset equals the paper or printable corner in each preview mode.